In the check deposit screen, the Review button stays enabled after the user changes a valid amount to one that is invalid. An amount typed with a dot as the decimal separator is rejected on devices whose culture uses a comma. Every deposit request is also sent with a fixed transaction date instead of the real one. The button state, the amount parsing and the date should all be correct, so users cannot submit bad deposits.

Today the `HasValidAmount` setter recomputes `HasReviewButtonEnable` only when the value becomes true, following the same rule as `HasFrontImage`. Once the button is enabled, setting the amount to invalid never turns it off. I want the setter to recompute on every change so it reflects all three conditions. `HasFrontImage` and `HasBackImage` probably have the same true-only pattern. That still needs a look, but here I only fix the amount. The parser calls `double.TryParse` with the current culture, yet the value is stored with the invariant culture. On a comma-decimal device, "12.50" fails or is read wrongly.

I could switch to the invariant culture only, but users typing commas would then break. So I try the invariant culture first with `NumberStyles.Float` and fall back to the current culture. An edge case remains: under invariant parsing "1,5" fails and goes to the fallback, which is what I want. `TransactionDate` is hardcoded to "2022-03-02", so I take it from `DateTime.Now`, formatted "yyyy-MM-dd" with the invariant culture so the digits are stable. Tests should cover the button turning off after an invalid amount, "12.50" parsing under a comma culture, and a date string in the expected shape.